The date, duration and column-letter helpers in the spreadsheet renderer carry redundant casts: the formatter is cast up to DateFormat before calling format, and the column character is cast through ushort and then back to int. They make simple code harder to read and review. The helpers should read plainly and produce exactly the same output as they do today.

Each of FormatIsoDate, FormatDuration and FormatIsoDateTime builds a SimpleDateFormat and then calls format on it after casting it to java.text.DateFormat. SimpleDateFormat is a DateFormat and inherits format(Date), so calling it directly on simpleDateFormat resolves to the same method. The upcast only adds noise. The patterns, and their reliance on the JVM's default time zone, stay as they are, so the formatted strings do not change. A bigger rework, such as sharing one formatter instance, is out of scope. It would also bring thread-safety questions that SimpleDateFormat raises, which is another reason to keep one new instance per call.

In the column-letter loop, num is i % 26, presumably 0 to 25, so num + 65 stays within the letters A to Z. The cast to ushort is not needed either, since num + 65 is already an int, but it stays. The extra (int) on top of it is an implicit widening and can go. num2 gets the same value, and the (char) cast when appending stays. None of this changes behaviour. A test should pin down the current outputs: an ISO date such as 2024-03-05, a duration such as PT01H02M03S for 01:02:03, the ISO date-time form, and column letters at A, Z and the 27 case the comment describes. Those cases confirm the cleanup is behaviour-neutral.